The integration tests for the Fusion monitor name status 39849 in a way that does not match what the status means. After orders are removed from a load in Fusion, the control record in MU should read as excluded successfully. The current label suggests the exclusion was only sent and confirmed. This makes the assertions misleading about what the monitor guarantees. The test code, and probably the matching status names elsewhere in the project, should use a name that says "excluded successfully", so the expected outcome reads correctly.

The test class holds a single line of integer constants for the MU status OIDs: Enviado, ProcessadoComSucesso, ProcessadoComErro, EnvioExclusaoOk and SefazAutorizado. Two tests check EnvioExclusaoOk, which is 39849. One runs ExcluirPedidosCarga and then checks that order 1006's control record carries that status and that Fusion's "podeformarcarga" flag for "1006-1" is "N". The other checks the same status after the writer has recorded a UUID and last execution for "ExcluirPedidoCarga". The value is right. The name is the problem: it reads like a send acknowledgement, while the record is really being marked as excluded successfully.

I am renaming the constant to ExcluidoComSucesso and keeping it at 39849. That way the value the tests depend on stays the same, and the name follows the ProcessadoComSucesso pattern on the same line. I could have added a new constant and left the old one alone. That would leave two names for one status, so a straight rename is cleaner. Both assertions that use the constant need updating, and nothing else in this file changes. The SefazAutorizado check and the "ExcluirNotaCarga" UUID check in the second test stay as they are.

Other files probably refer to this status too, maybe an enum or a description in the monitor itself. Those need a look so the production name matches. This change adds no new test. The existing assertions already pin down the needed behaviour: after exclusion, order 1006 ends in status 39849 and Fusion no longer lets it form a load.